When a cache entry is deleted, its old expiry record stays behind. If the same key is cached again later, a subsequent expiry sweep can delete the fresh file early. Deleting an entry should leave nothing that can later expire a newer entry.

Right now deleteEntry deletes the file on disk and removes the key from _cacheinfo.Files, but leaves _cacheinfo.Expiries alone. Expiries maps an expiry value to a key. After a delete, that slot still names the key, and if the key is re-added with a later expiry, a sweep that walks Expiries probably acts on the stale slot and deletes the new entry. saveCache already rebuilds Expiries from Files before writing, so the stale slot lives only in memory. That is why it goes unnoticed, and it is why I make deleteEntry remove the slot directly instead of relying on another rebuild.

Expiries is keyed by the expiry value, so a slot can belong to another key that shares it. I remove the slot only when it still maps to this key. A test should delete a key, re-add it with a later expiry, sweep past the old expiry, and confirm the new entry survives. It should also check that deleting one key does not remove a shared slot owned by a different key.